The shared state type that SignalModel, TextStyle, the shape and annotation constructors and the image encoder all depend on sits under a vague numbered namespace, Model2. It should be reachable under a descriptive namespace so that callers read clearly and stay consistent with the other renamed namespaces.

Today SignalModel's ApplyState takes a Model2.ModelState, and CreateBaseLayout builds one with the true constructor argument and passes it through ApplyState. The type itself is being moved into a ModelStates namespace. Once it is there, every qualified Model2.ModelState reference stops compiling. The fix here is a straight requalification to ModelStates.ModelState in the parameter, the return type and the constructor call. Nothing changes in behaviour: the same setters run, and reference-typed values are still shared with the target as the summary comment says.

I could add a using directive or an alias for the old namespace, but other files switch to fully qualified ModelStates names or to a using ModelStates, so I keep the qualified form here to match. What else needs changing is every other reference to the old name: TextStyle's base class and Clone, StructureElementWrapper, Annotation, ShadedShape, the image encoder and the using lists. A build that still compiles is the real check. A test could confirm that CreateBaseLayout still copies the shared values, for example that locked matches GetIsReversed.